The map popup endpoint fetches whatever URL the caller passes in and returns the result. Popups only ever come from the DOL's own map servers, so the endpoint should fetch from those hosts only and refuse a URL pointing anywhere else with a clear client error.

Right now getPopup unescapes the route value, because it keeps the %2F of the escaped URL, and passes the resulting string straight to client.GetAsync. Nothing limits where that request goes, so the server will call any host a caller names. My plan is to parse the unescaped string into a Uri and check its Host against the DOL map domains before fetching. If the host is not one of them, I return BadRequest. I match with EndsWith on a leading-dot suffix, so subdomains pass but a look-alike such as a longer name merely ending in those letters does not. That means the bare apex domain is also refused, which is fine because popups come from named hosts. I fetch the parsed Uri itself so the host I check is the host I call. A relative or malformed value probably makes the Uri constructor throw rather than return 400, and that is worth a later look.

The existing popup test uses an example host, which the new check rejects. I need to point it at a real map-host URL and also assert that the old example host now gets BadRequest. The test harness's app.Serve probably answers whatever host is requested, but that still needs a look.